Several test base classes (Scavenge, SurvivalB, Menu, Core) each carry their own copy of the reflection helper that writes serialized fields the way the engine's loader does. The copies can drift apart. Tests should share one implementation so that fixes and behaviour stay consistent everywhere.

Today the Scavenge test base has its own `Set(object, string, object)`. It walks the target's type hierarchy from the concrete type up through each `BaseType`. At each level it looks up the field with instance, public, non-public and DeclaredOnly binding flags, and sets the first match. If no level declares the field, it throws `MissingFieldException`. SurvivalB, Menu and Core hold near-identical copies. SurvivalB's version is generic and returns the target so calls can chain. The other two are named `SetField`. Keeping four copies means any fix, such as better error text or handling of readonly fields, has to be made four times.

I'll point every copy at `LanterixPlayer.Serialized.Set`. For now I keep each protected wrapper and its name, so the existing test bodies don't change. The shared helper has to serve both shapes. SurvivalB needs it to return the target as `T`, so it probably needs a generic overload, or one generic method that the void wrappers can also call. It should keep the base-type walk, so private fields declared on ancestors are still found, and it should keep throwing `MissingFieldException` for unknown names. A test should pin down three things: setting a private field declared on a base class, an unknown field throwing that exception, and the returned value being the same instance.